The Windows Media Player track wrapper doesn't expose a track's title, length, album, artist or play count through ITrack. Without them, listing tracks and computing play-count and duration statistics fails for that player. It should report these like the iTunes wrapper does.

The WMP track class wraps a media item and implements ITrack explicitly. It already has Genre, but Title, Length, Album, Artist and Playcount are missing, so the interface is incomplete. These values come from getItemInfo with attribute names "Title", "Duration", "Album", "Artist" and "UserPlayCount", and all of them come back as strings. The iTunes wrapper gets typed properties directly. Here I have to parse them, and I'll keep the explicit-interface style already used for Genre.

Duration can be missing, blank or fractional, and the current culture might use a comma as the decimal separator. So I parse it with NumberStyles.Float and InvariantCulture, and anything that fails to parse becomes 0. Play count is parsed as an int with the same fallback to 0. A test should run against the sample library and pin down one track's length of 386.0, play count of 40, title, album and artist, and it should check that the WMP and iTunes plugins agree.